On this form, four lookup fields are mandatory: the product/item, órgão, unidade orçamentária and setor. When one of them is left empty, the validation doesn't give the user a readable field name, so they can't tell which field is missing. Each of these fields should be identified by a clear Portuguese label ("Item", "Órgão", "Unid. Orçamentária", "Setor") in the required-field feedback. That way users can fix the form without guessing. Other forms in the application should behave the same way.

In the designer initialization, dlProduto, dlOrgao, dlUnidOrc and dlSetor are each set to Required = true. None of them sets RequiredText. The Tauro DataList component exposes that property, and I expect its validation to use it as the human-readable name in the "required" message. Without it, the message probably falls back to an empty or generic label, or to the control's internal name. Users see a complaint but can't tell which lookup is blank. I still need to check how the component builds the message when RequiredText is empty, but the symptom fits.

The simplest fix is to assign RequiredText on each control, right next to its Required line, inside the designer code. Another route would be to catch the validation in the form and write custom messages there. That would duplicate the component's own mechanism and drift from how other forms are probably configured. Keeping it declarative also means the designer keeps round-tripping the property. The labels need their accents preserved ("Órgão", "Unid. Orçamentária"), so the source file's encoding must stay UTF-8 or the strings will arrive mangled. dlProduto is labelled "Item" rather than "Produto", presumably to match its caption on screen. I should confirm that against the form's visible labels.

Nothing else should need to change. Event wiring, DataKeys resources and ValueMember settings stay as they are. To test, I should open the form and leave each of the four fields empty in turn. Then I attempt to save and check that the message names the right field with correct accents. Filling every field should still pass validation as before.